The tile's mode message is updated from the library's file-system-watcher callback, which probably arrives off the UI thread, so updates may fail or go stale. The tile also shows nothing about the current mode until the first change. It should update safely and show the current mode as soon as it loads.

Right now the loaded handler passes DisplayMessageChangeEvent straight into the ValraRenLibrary.SplendidControl constructor and then calls RegisterFileSystemWatcher. That callback is probably raised on a watcher thread, not the dispatcher thread, so touching the tile's UI from it is likely to throw or misbehave. The other tiles have the same problem, and I'm marshalling onto the dispatcher there too: the GameFirestControl callback through the same BeginInvoke wrapper, and the slider-bar timers that call InitialSilderBarStatus through Dispatcher.Invoke. I also expect the tile to sit empty until the watcher fires.

I'll wrap the callback in a lambda that forwards AppList and Mode through g_OblaNix.Dispatcher.BeginInvoke. That way the library's thread doesn't block on the UI. I'm not marshalling inside DisplayMessageChangeEvent because the wrapper keeps the handler unchanged and matches the sibling tiles. After registering the watcher, I'll call ShowCurrMode so the initial state is pushed through the same path. ShowCurrMode probably invokes the callback, and that needs checking. A test should check that the message shows on load and that a mode change raised from a background thread updates the tile without a cross-thread exception.